Confirming the validate-contacts dialog appends the kept addresses to the end of the main contact list. It never clears the old entries, so duplicates and invalid addresses stay. The single count label then shows only the raw item total. The kept, deduplicated valid addresses should instead replace the main list, each one checked. The main form's counts should be correct after validation, and also after removing a single contact.

Today Button3 in frmValidateContact loops over ListBox2 and adds each item to Form1.cContactList. It does this without clearing the list first, so the original entries, including invalid and repeated ones, survive. It then writes the raw item count into LabelCount. The test therefore expects the two valid addresses after the first four, and a count of "6", which is wrong. I'll clear cContactList first, add each kept address as checked, and call Form1.ContaContatti so the counts get recalculated instead of being copied from Items.Count.

While I'm there, the remove-one handlers in Form1 (the button and the context menu item) also leave the counts stale. Both need a ContaContatti call after RemoveAt. The dialog test should assert that the main list is exactly the two addresses and that the counts read "2/2/0". The contacts test should check the counts after each single removal, "2/0/2" and then "1/0/1".